In the appointment hosting view, ticking a record whose apply_type is 6 or 7 and pressing the cancel button brings up a confirmation. Answering No aborts the whole batch, which is right. Answering Yes, though, still sends a cancel request for that record, so a record already cancelled (type 7) gets a second cancel. Going on should only let the rest of the batch proceed. No cancel should go out for any ticked type-6 or type-7 record, and the reply tally should still line up with the requests actually sent.

Today btnCPCancle_Click walks the ticked rows twice. The first pass asks for confirmation on each type-6 or type-7 row and aborts everything if the user declines. It then sets maiDanRequestRemoveCount to selectedCount and resets maiDanResponseRemoveCount. The second pass calls CancleAppointmentHostingCode for every ticked row, whatever its apply_type. So a confirmed Yes on a type-7 row re-sends a cancel (619513, FUNC_CANCLE_YYOPR_QUERY) for a record whose cancel is already applied. The confirmation reads as "this one can't be removed", and the code then goes ahead and removes it anyway.

The fix belongs in the sending pass. After reading type and no, I skip rows of type 6 or 7 and decrement maiDanRequestRemoveCount for each one skipped. I could instead filter indexList before setting the count, but the sending loop already reads apply_type per row. Skipping there keeps the confirmation pass untouched and keeps grid order for the rest. The decrement matters because replies are tallied against the request count. If I left it at selectedCount, the tally would wait for responses that never come. I also need to update the comments around both loops and the count so they describe the skip.

One edge case needs a look. If every ticked row is type 6 or 7, the request count drops to zero and no replies arrive. Whatever reacts when responses reach the count probably never fires, so I should check that nothing depends on it in that case. A mixed batch should still send one request per ordinary row.

The test extends the existing appointment flow. It swaps view.T2 for a T2DataHandler subclass that re-declares IT2DataHandler and hides AsyGetDataTable with new, so calls made through the interface record the apply_no of every 619513 request. The test first ticks the row via dgvAppointmentHosting_CellMouseClick and cancels it, and waits for apply_type to become "7". It then ticks the row again and answers Yes. It asserts that the message containing 申请取消的托管记录，不能删除 appears. After a short wait, it asserts that exactly one apply_no was sent. That pins down that the second, confirmed cancel sends nothing.